Resending a ProjektSpuleDeleteMessage with an Id that already exists returns the stored record to any caller, even when the new message is unrelated. Only a genuine resend of the same message should get the stored record back; any other message with that Id should be answered as a lookup would.

Today InsertAsync checks whether a ProjektSpuleDeleteMessage with the incoming Id exists and, if so, returns that row straight from DataContext. This happens before any rights check or push. The purpose is to make client retries idempotent, but the check matches only on Id. So a different message that happens to reuse an Id receives someone else's stored row unchanged.

I will keep the early return but narrow it. If no stored row matches both Id and Message_ID, I hand the request to Lookup(item.Id).Queryable.Single(), so it gets whatever answer Lookup gives. That is probably a refusal for callers who may not read the row. A true resend with the same Message_ID still gets the stored record and is not pushed again.

I am not switching entirely to Lookup, as the Freimeldung and Materialverbrauch controllers do. The comment here promises that the resend path skips the rights check, and I want to keep that for identical messages. The ProjektSpuleAddMessage and SpuleStandortMessage controllers get the same treatment. A test should post a delete message twice and expect success both times. It should then post a different message under the same Id from another user and expect the same status Lookup produces, which is probably Unauthorized.